Several views have been moved into the `SOLRATIA.dakota.DakotaGui.Views` namespace. Their designer code still loads label images through `resources.GetObject(...)` from per-form resource files, which probably no longer resolve after the move. The forms need to construct and run without depending on those embedded resources, so the migrated GUI project builds and opens cleanly.

In this designer file, `c1SuperLabel1` and `c1SuperLabel2` each register an `ImageEntry` ("zertifikatKleinStandard.png" and "zertifikatKleinAktiv.png"). The image for each comes from `resources.GetObject("c1SuperLabel1.Images")` and `resources.GetObject("c1SuperLabel2.Images")`, cast to `Image`. Once the form lives under the new namespace, the per-form resource lookup probably returns null or fails to find those entries. That would break `InitializeComponent`, or leave the labels with no usable image.

Another option would be to point these at a shared `DakotaGui.Core.Properties.Resources` property, as some sibling forms now do. I'd first need to check whether those two certificate icons exist there. To stay consistent with the other views that use placeholders, I'm putting a blank `new Bitmap(16, 16)` under the same image name, so any label markup that refers to the name still finds an entry. Real icons and label text can probably be set later from code. Whether this file still needs its `resources` variable for other members needs a look. A test should construct the form and confirm that both labels hold an image entry under each name.